On non-Windows systems, a project's language is not taken correctly from its language database path. The code looks for the last backslash, but those paths use forward slashes. Because of this, the culture and word separator come out wrong. Language detection should work whatever the platform's directory separator is.

Right now the language-update step gets the language name from FullPathLanguageDatabase. It finds the last "\\", skips two characters past it (the "Lg" prefix), and cuts off the four-character extension. On Linux or macOS the path has no backslash, so LastIndexOf returns -1 and the index becomes 2. The substring then starts inside the directory part, and NotifyLanguageUpdate gets garbage instead of "German" or "Japanese". I will search for System.IO.Path.DirectorySeparatorChar instead. That keeps the existing skip-two, drop-four arithmetic, so Windows behaviour stays the same. Path.GetFileNameWithoutExtension would be tidier, but it would change what gets sliced, and I'd rather keep the substring logic intact.

The project default path also ends in a hard-coded backslash, so it needs the same separator fix. Otherwise the paths combined from it would break. A test should build a project, set FullPathLanguageDatabase with Path.Combine to files like LgGerman.mdb, LgJapanese.mdb, and an unknown LgKlingon.mdb, and then check the resulting culture names and word separators.